The shop card and the in-app purchase handler name the same pouch resources in two different ways. The card reads the coin balance and grants hints, undos, energy and destroyer goops through a separate resource index, while purchase handling, the coin labels and the hints button go through the pouch keys. If the two sets ever disagree on a number, a coin purchase could check or charge one slot and credit another. I want every product on the shop card to use the same resource keys as the rest of the game. The card should also build against the current location of the confirm window data.

Today the shop card's product switch calls TryToBuy with ids cast from a ResourceIndex enum: DestroyOne, Hints, Energy and Undo. TryToBuy, TryBuyBackgrounds and TryBuyGoopTeams each check affordability by reading GoopEscape.Data.ResourceIndex.HardCoins from the PersistIntPouch. The purchase handler grants the real-money versions of the same products through PouchKeys instead. So there are two parallel vocabularies for one pouch. That only works while their integer values happen to line up, and nothing in this file enforces that.

PouchKeys is being turned into an enum with Coins, Hints, Energy, Undo and DestroyerGoop. The purchase handler, the map's coin label and the hints button viewer all move to it. The cleanest fix here is to drop ResourceIndex from the card entirely and cast from PouchKeys in the same way. Each product id then resolves to the same key whether it is bought with coins on the card or through the store. I map them one for one: DestroyOne becomes DestroyerGoop, HardCoins becomes Coins, and Hints, Energy and Undo keep their names. I also keep the same coin prices and counts for every product, so only the key source changes.

I could have kept ResourceIndex and aliased it to PouchKeys, or cast between the two enums. Either would keep the duplicate vocabulary alive and leave the same drift risk. Using one enum everywhere is the point of the task. For the same reason I type the local pouch variable as UnityLibrary.Metagame.Pouch.IPouch<int> rather than var, matching the other call sites. The card still fetches the pouch with Container.Get<PersistIntPouch>, so it still depends on PersistIntPouch even though the local variable is the interface.

The confirm dialog is the other thing that has to change. The card currently imports UnityLibrary.View.ConfirmWindow and constructs ConfirmWindowData bare. That data type is probably now reached as ConfirmWindow.ConfirmWindowData under the UnityLibrary.View namespace the file already imports. So I drop the separate using and qualify the name at the call. The confirmation text and the two callbacks stay as they are; the cancel action still does nothing, so declining leaves the card unchanged.

The main edge case is persisted data. PersistIntPouch stores counts by integer id. If any PouchKeys value differs from the ResourceIndex value it replaces, especially HardCoins against Coins, existing saves would suddenly show a different balance or hint count. The hints viewer describes hints as pouch resource 1, so I still need to look at both enums' numeric values and confirm they match before removing ResourceIndex. If ResourceIndex has no other users afterwards, it can probably be deleted, but I need a project-wide search first. The background and goop team purchases compare against a 2000 coin threshold, and only the key they read changes.

A test should pin down several mappings. Every product id on the card resolves to the same pouch key the purchase handler uses for the same id: hints15 through hints150 to Hints, undo50 through undo500 to Undo, energy to Energy, and destroyer_goop to DestroyerGoop. The affordability checks in TryToBuy, TryBuyBackgrounds and TryBuyGoopTeams must read the Coins slot. The coin label and the hints button should show the same values the shop card reads, and a save written before the change should load with unchanged counts.